The custom partial-factor set is called by a different name in different places. Code here uses `Personnalisee`, another codec uses `PersonnalisésEntreDeuxApproches`, the options form and its tests use `Personalized`, and a display form uses `Personnalise`. One enum value should be called by the same name everywhere. That lets the codebase build against a single definition, and it keeps custom sets encoding and decoding the same way in every codec.

This codec's decoder reads word 1 of the line as `EnumCoefficientsPartiels`. When that value is the custom set, it reads word 2 as the base set and throws if the base is the custom set itself. Then it consumes the following coefficient lines. The encoder writes the same integers and appends the base set only in the custom case. Both branches compare against `Personnalisee`. Other code refers to the same concept as `PersonnalisésEntreDeuxApproches`, `Personalized` or `Personnalise`. The enum settles on `Personnalises`, so every stale reference has to be renamed to that.

I'll rename the three comparisons in this codec: the selected-set check and the self-reference guard in decoding, and the selected-set check in encoding. The parallel `PartialFactorsCodec`, the options form, the display form and the calculator test all move to `Personnalises` alongside it. The display form also switches to the standard set names `NF94_282_Eurocode7` and `Approche_1_1`. Codes are written as `(int)` values, so existing scripts still read back correctly only if the integer behind the renamed member is unchanged, which still needs a look in the enum. Further files probably still use the old names, and the build should catch them. A test should round-trip a custom set through this codec. It should pin down the base-set word, the coefficient lines, and the exception when the base set is the custom set itself.